Processing functions label their image properties with many overlapping categories (ImageData, ImageReference, ImageData2, ImageOutput, Input, Reference and more) that mean the same role differently from class to class. Anything that inspects these categories cannot reliably tell which image is the main input, a further input or the main output. Every function should describe its inputs and outputs with one consistent set of roles.

This class has two input and two output images backed by the InputImages and OutputImages arrays. Today Input is tagged ImageData, Input2 ImageReference, Output ImageData2 and Output2 ImageOutput. Only some sibling functions use these names for the same roles, while others use Input, Input2, Reference or Output, so any code that reads the FunctionProperty attribute has to know each function's own vocabulary. I will map the roles onto the shared scheme. Input becomes the primary input image, Input2 a plain input image, and Output2 the primary output image, since it held the old output-specific tag. Output had ImageData2, whose meaning is unclear, so I should look again at whether its new category fits.

I prefer rewriting the tags to aliasing the old names. Aliases would keep the divergence alive. The same edit has to happen across the sibling processing classes, including the one with the identical Input/Input2/Output layout. A reflection test should check that each function has exactly one primary input and one primary output image property.